The alert dialog's button handlers each repeat the same steps: take the stored click listeners, clear them, then call them with the user's answer. Three copies mean a later fix to how listeners are taken or cleared could land in one handler and not the others. I want that behaviour kept in one place, and it must still work exactly as it does now.

Right now three handlers in AlertMessageDialogUi end the same way: the first one shown and onYesButtonClicked call with true, and onNoButtonClicked calls with false. Each plays the sound, vibrates, hides the gameObject, and then copies afterClickedEvent into a local. It calls clearAfterClickedEvent and invokes the local copy if it is not null. The ordering matters. Clearing before invoking lets a listener reopen the dialog and register a new listener without that listener being wiped or fired at once. Only the boolean differs between the copies, so I will pull that tail into one private method that takes the answer as a parameter. Each handler keeps its own sound, vibration and hide calls and then passes true or false.

I am not folding the sound, vibration and hide into the helper as well. The doc comment on onYesButtonClicked describes the hiding, and keeping it in the handlers keeps that comment accurate. I will move the part about clearing listeners onto the new method's summary, since that is where the clearing now happens. Behaviour should not change. A test should check that yes and no pass the right value, that a null listener set causes no call, and that a listener added during the callback fires only on the next answer.